In the restaurant invoice form, two async steps misbehave. Adding a product with "aggregate" checked and no focused grid throws a null-reference exception instead of doing nothing. On opening, the grid's sorting and grouping are cleared and the wait form closes before the last invoice has finished loading. Both should wait correctly.

In the aggregate branch I await FocusedPanel?.Grid?.AddProductToExistingRow(product, null) directly. When FocusedPanel or Grid is null, the null-conditional chain yields a null Task, and awaiting null throws NullReferenceException. The comment says that with no focused grid nothing should happen, so I coalesce the result to Task.CompletedTask. That keeps the single expression rather than adding an explicit null check like the else branch has.

On load, Task.Factory.StartNew<Task>(LoadLastFactor) returns a Task<Task>. Awaiting it once only waits until LoadLastFactor returns, and hands back its inner task. So ClearSorting, ClearGrouping and CloseWaitForm can run while the load is still going. I await twice so the inner task is awaited too. Unwrap() or Task.Run would also work; a double await is the smallest fix. One thing needs a look: the continuation now runs after the inner load finishes, and it still touches gridView_Factor and splashScreenManager1, so I should check that it resumes on the UI thread. Tests should cover two things. The aggregate path with no focused panel should not throw. Sorting should be cleared only after the last invoice has loaded.